In the photo-source dialog, the camera button's click handler is named MBtnDialogEmail_Click, as if it handled an email button. That name is misleading when reading or debugging the dialog. The handler should be named for the camera button it actually serves, with no change in behavior.

Right now mCameraButton.Click is wired to a method called MBtnDialogEmail_Click. That method invokes mCameraSelected and then dismisses the dialog, so it is clearly the camera handler. The name probably survives from copied dialog code, and it sits next to a correctly named MGalleryButton_Click. I will rename it MCameraButton_Click so it matches that pattern. The subscription and the method definition change together. This is part of a wider naming cleanup. Elsewhere, mCcode becomes mCode, resultSpouseUpdate becomes resultChildUpdate, Test becomes body, and GIGA becomes KILO.

The method is private, so no external caller should break. Still, I want to check that nothing in the project refers to MBtnDialogEmail_Click, for example through a layout attribute or a second subscription. Behavior has to stay exactly the same. A quick manual check is enough: tapping the camera button should still raise mCameraSelected and close the dialog.